Calls that the service-layer clients make through the shared call descriptor send only the endpoint URL, the operation name, the return type and the parameters. The binding that each client method has already resolved for its endpoint never reaches the code that performs the call. When a service is hosted with anything other than the binding the caller falls back to, requests may fail or behave differently from the configuration. Every call, starting with the user and group lookups in the Chat service client, should use the binding configured for its endpoint.

Each of the ten lookup methods in this Chat client follows the same pattern. They cover effective users and user IDs with access, effective users and user IDs, groups and group IDs with access, groups and group IDs, and users and user IDs by path. Each one creates a `WCFCallInfo`, sets `ServiceUrl` from the local `url`, sets `MethodName` to a string that must match the server operation, sets `ReturnType`, and then adds the parameters. The method probably already has a `binding` value resolved alongside `url`, but nothing copies it into the descriptor. Whatever runs the call therefore has no per-call binding and probably falls back to a default. That would explain failures against endpoints configured differently.

The fix is to assign `info.Binding = binding` right after `ServiceUrl` in every method. I want the descriptor to carry the URL and the binding together, because they describe one endpoint. The other option would be for the invoker to derive a binding from the URL or from a global setting. That would repeat resolution the caller has already done, and the two could drift apart, so that the URL comes from one source and the binding from another. Setting the binding where the descriptor is built keeps that choice in one place, and it is a one-line change in each method.

This is not limited to this file. The same construction appears in the API service, module, profiler control, database integration, entity actions, hints and portal lock clients. The local variable names differ from file to file: `actualBinding`, `myBinding`, `usedBinding`, `finalBinding`, `b`. In each place I have to pair the assignment with the URL variable that is actually used. In the entity actions file the descriptor setup sits on a single line, so the binding goes inline between `ServiceUrl` and `MethodName`. The hints client rebuilds its call info on every attempt, so the binding belongs inside that block too, not outside it. Other files built the same way still need a search, so that no call site keeps sending only the URL.

I need to check one edge case. If `binding` can be null for some endpoint, the invoker should probably keep its previous behaviour and not throw. I still have to look at how the invoker treats an unset binding. Nothing else in these methods changes: the `MethodName` strings, the return types and the parameter lists stay as they are, including the comments about keeping names in step with the server operations.

A test should use a fake invoker that records the `WCFCallInfo` it receives. For each of the ten methods, it should assert that `Binding` is the same instance the method resolved and that `ServiceUrl` and `MethodName` are still what they were. A second case should cover a null binding and confirm that the call still proceeds the way it did before.